The bean classes in the report beans namespace are cluttered with casts that do nothing. Calls like setName, setDisplayName and setShortDescription on bean and property descriptors cast the receiver to FeatureDescriptor first. Null literals are cast to their target type, and arguments are cast to the parameter type they already fit. This makes the Html bean info, the Html component and the error bean harder to read and inconsistent with the neighbouring SVG and calendar bean infos, which get the same tidy-up. Behaviour, descriptor texts and painting must stay exactly as they are.

In this file every metadata call on a BeanDescriptor or PropertyDescriptor goes through a cast to java.beans.FeatureDescriptor. getBeanDescriptor sets the name "cytanor.report.beans.Html", the display name and the short description. The property block does the same for the "page" and "text" descriptors. init assigns a casted null to the Locale local. getIcon returns a casted null. The Html constructor casts the new HtmlDocumentEditorKit to EditorKit. The error bean's paint path casts `this` to ImageObserver before drawImage. All of these are upcasts or null conversions that C# performs implicitly, so they add nothing but noise.

Removing them is simple as long as each call still resolves to the same member. The descriptor methods are inherited from FeatureDescriptor, so calling them on the derived reference binds to the same method. The main risk would be a `new` member on a derived descriptor that hides the base one. That would probably not be the case for these Java bean types, but it is worth a quick compile check. For drawImage, overload resolution matters. The eight-int-plus-observer overload has only one candidate for that arity, so passing the component directly, which is presumably an ImageObserver through its AWT ancestry, picks the same overload. setEditorKitForContentType has one signature, so the kit argument is unaffected. The null in getIcon converts to java.awt.Image through the return type. The Locale local is declared with an explicit type, so a plain null is fine there.

I keep the explicit types and leave the rest of the code alone rather than switching to `var` or collection initializers the way the SVG and calendar files partly do. That means the num1 array sizing, the str temporaries and the try/catch around getLocale all stay. The goal is to drop casts, not to restyle, and a narrow edit keeps review easy. Casts that actually change semantics must stay: a narrowing cast, or one that picks an overload. The sibling file's division by `(double)getWidth()` is the pattern to copy. There only the redundant cast on the numerator goes, and the cast that forces floating-point division remains.

The same edit belongs in the SVG and SimpleCalendar bean infos, which repeat the FeatureDescriptor casts on their setDisplayName and setShortDescription calls, and in the scaling code where a double cast is doubled up. Other beans in the namespace probably have the same pattern and still need a look.

A test should check that getBeanDescriptor still reports the same name, display name and short description. It should also check that getPropertyDescriptors returns the "page" and "text" entries, in that order and with their display names, and that getIcon returns null for any kind. A construction test of Html should confirm that the html content type still maps to HtmlDocumentEditorKit. A paint of the error bean at a fixed size should still draw without error.